In the hero's collision handling, some names say nothing about what they do. `SendToAndroid2` doesn't say it reports a crash to Android, and `beforeHell` is unclear when it really holds the lives left after the hit. They should be renamed to describe their purpose so the damage logic reads clearly. Behaviour must stay exactly the same.

On a collision, Hero shows the HP slider and calls `SendToAndroid2(collider)`. That method looks up an `Enemy` on the collider and forwards information about the hit to Android. The code then computes `Mathf.CeilToInt(playerHpSlider.value) - 1` into a local called `beforeHell` and decrements the slider. If that local is above zero, it sets `isRelife` and `isInvincible`. The value is the life count left after this hit, so "beforeHell" misleads anyone reading the branch. `SendToAndroid2` is also hard to tell apart from the gameOver sender nearby, which calls `SendToAndroid_U2A`. I'll rename them to `SendCrashToAndroid` and `lifeLeft`. This is a pure rename, so the `> 0` check, the sound, and the UI update stay as they are.

`SendToAndroid2` is public, so I still need to search the project, scenes, and any animation or UnityEvent bindings for references to the old name. The same cleanup fits elsewhere: Spawn's `GetRandPersonalityType` becomes `GetRandAwardType`, and its test must use the new name. Scheduler's `Ser` class becomes a clearer timer-item name. The existing tests only need to keep compiling and passing. Nothing new needs pinning beyond the renamed calls.